Today plug-ins can only be run by plug-in name with a value getter. There is no way to run a registered task from a written call such as "Name(param='value', ...)" and have its method parameters filled in. Callers like the macro runner need this: each parameter should take the value written in the call, otherwise a value supplied by name from an arguments provider or a name/value dictionary, otherwise its default. Text values must be converted to the parameter's type so that numeric and nullable parameters work.

The only entry point here is Execute(pluginName, valueGetter, callBack). It creates the plug-in by name and passes it an ArgumentValueGetter, so it is built around plug-ins, not tasks. A parsed call already exists as BasePluginEventArgs, which carries TaskName and a Parameters dictionary, and tasks are registered in Tasks.TaskProvider.Tasks with a Method and an Execute that takes an object array. The missing piece is the code that turns a call into that array. I plan two public overloads, one taking ITaskArgumentsProvider and one taking an IDictionary, because callers hold either. Both reduce to a single private helper that takes a Func<string, object> fallback, so the binding logic lives in one place.

For each parameter of task.Method, in order, the helper looks the name up in e.Parameters first and asks the fallback only on a miss. A null provider or null dictionary yields null, not an exception. Call values arrive mostly as strings, so when a value is not already an instance of the parameter type and is IConvertible, I convert it with Convert.ChangeType using the invariant culture, so decimals don't depend on the server locale. For Nullable<T> parameters I convert to the underlying T, since ChangeType cannot target Nullable directly. A null destined for a value type becomes Activator.CreateInstance of that type. For a Nullable parameter that is a boxed null, so it stays null in effect. A value that is neither assignable nor IConvertible is passed through unchanged, and task.Execute will probably reject it. An unknown task name fails at the Tasks lookup, and that probably needs a look.

Tests should check these cases. A call value beats the provider value. A missing call value falls back to the provider or dictionary. The string "5" binds to both int and int? parameters. A decimal string binds with invariant culture. A missing int parameter gets 0. A null provider or dictionary does not throw. I also need to check that the new doc comments do not end up stacked on top of the existing summary for Execute.